The catalog entry for the NIPXI6534_1490 digital I/O module no longer builds, because the module helper's CreateRoot no longer accepts the argument names hardwareIdentifier and weight. The entry must compile again and still create the same root as before, with a null identifier and a value of 1.

Build currently calls IModuleHighLevelHelper.CreateRoot with DigitalIOPXIModuleKind.Name, LS.PXIDigitalIOModule and "NIPXI6534_1490", plus the named arguments hardwareIdentifier: null and weight: 1. The helper's parameter names have changed, so those named arguments no longer bind. The sibling entries for 6508, 6602 and 6110 break the same way, and the CompactDAQ entries that used slotCount break too. The fix is a rename only, so the values stay null and 1.

I pass identifier: null by name and give the 1 positionally, the same form as the other PXI and PCI entries. The CompactDAQ entries pass numberOfSlotsTaken: 1 by name, so the next parameter is probably that slot count. I still need to check that the positional 1 lands on it and not on some other integer parameter. The named identifier argument sits in its own position, so a positional argument after it is allowed.

A test should build this catalog item and check two things: the root has a null identifier, and it carries the same count as before. The SetValue calls that follow should not change.